The test attributes in the Stripe gateway test classes carry tags like "// J3" and "// J4". These are cryptic labels that no reader can resolve from the code. Remove them so the test names speak for themselves. Keep any comment that explains something in plain words.

In CheckoutTests, the [Fact] on PayRegistersTheWebhookAndForwardsToACheckoutSession carries "// J3". The [Theory] on CheckoutResultReachesTheEngine carries "// J4". The labels appear to point at some external list of scenarios. That mapping is not explained anywhere in these tests, so the labels add noise without meaning. The method names already say what each test checks, so I strip the trailing comments and leave the attributes bare. The InlineData rows and the test bodies stay exactly as they are.

The same labels sit in StartTests and TerminalTests, so I clean those the same way. One TerminalTests comment, "J9: the payer walks away", has real content. I keep "the payer walks away" and drop only the tag. No behaviour changes, so nothing new needs testing. The suite should simply still compile and run the same tests.